In the main window's thumbnail grid, I can't drag tiles. I want to drag a photo tile, or the current selection, onto another photo tile to change the saved order of the folder. I also want to drop tiles onto a folder tile to move them into that folder, with Ctrl to copy instead. Files dragged in from outside and dropped on a photo tile should still be copied into the current folder, as dropping on the panel does. Today the only way to reorder or file photos is slow, so this matters for everyday sorting.

Today each MiniPict tile is created with handlers for double-click, right-click and focus, then added to Pn1. Nothing lets a tile start a drag or accept one. Drops from outside are handled only by Pn1_DragDrop on the panel. So the tile needs four more handlers, for mouse down, mouse move, drag over and drag drop, and they must be attached where the other tile handlers are attached.

To start a drag, I record the press point on a left-button press and clear it otherwise. On move, I start only after the pointer leaves a rectangle of SystemInformation.DragSize centred on that point, so an ordinary click never becomes a drag. If the pressed tile isn't checked, I clear the whole selection and select only that tile, so the user drags what they pressed. The payload is a plain FileDrop DataObject built from 選択中のパスリスト. That way the same drop code serves both internal drags and files coming from Explorer, and the tree or other targets that already read FileDrop should probably accept it too. Before calling DoDragDrop I set 並べ替え用フラグ_タイルドラッグ中 so the drop side can tell an internal drag from an external one. Once DoDragDrop returns, I call MINIPICTのドラッグドロップ関係のフラグ全部初期化.

On drag over, I show None when there is no FileDrop. I show Copy when Ctrl is held (key state bit 8) or when the drag is external, and Move otherwise. On drop, I read the paths with リスト取得外部ファイル and remove the target tile's own path, so dropping a tile on itself does nothing. If nothing remains I stop. Then there are three cases. If the target is a directory, I call PXPで複数ファイル移動 with "コピー" or "移動" depending on Ctrl. For an internal drag onto a photo, I pass the file names to プラ_サムネイルのカタログ要素.並べ替え with the target's F名 as the anchor, then save, so the order persists. For an external drag onto a photo, I hand off to Pn1_DragDrop and return right away, since that path probably handles its own refresh. The other two cases reset the flags and reload via PictLoad on 設定.Default.dir現在.

I rely on the existing reorder and move helpers instead of rearranging controls in Pn1 directly. A reload after saving shows the true stored order, and it drops tiles that have moved away, without my having to track control positions.

The test should open a folder that holds a subfolder 中 and photos a, b and c. With the internal-drag flag set, dropping c.jpg onto a.jpg should give tiles in the order 中, c, a, b. Reading the folder order from disk should show c, a, b, which proves it was saved. Dropping b.jpg onto 中 should leave b.jpg inside 中 and remove its tile from the grid.